Every OutlookMeetingInformation shares one TURL id, so creating one meeting overwrites the id of every other. The id is also left out when the object is serialized. When an appointment with no stored TURL details is deleted, it picks up some other meeting's id. Each meeting should carry its own id.

In DeleteCurrentAppointment I get the TURL details from CurrentAppointmentProvider.GetTurlDetail. When they are null, turlId falls back to OutlookMeetingInformation.Id. That property is static, so its value is whatever the most recently constructed instance wrote. An appointment with no stored details can therefore be deleted under an unrelated meeting's id. The static also means Newtonsoft.Json by default does not write "turlId" despite the attribute.

I am making Id an instance property on the model. After that, the class-level reference no longer compiles, and there is no instance at hand here. Falling back to string.Empty matches how turlString already behaves when details are missing. Other code that reads the static should still be checked. A test should build a second OutlookMeetingInformation with a different id and confirm that the first meeting's screen and data are unaffected. It could also confirm that "turlId" appears in the serialized output.